Result plots from the desktop renderer never appear in Inventor. Geometry and mesh are drawn as client graphics, but plot events are accepted and then dropped without producing any render command. Users who run an analysis in the one-window add-in therefore cannot see their results in the CAD view.

Each plot event should be drawn as a result plot in Inventor: triangles, lines, points or vectors, coloured by the named colour table, with an optional legend. A new plot should replace the results drawn before it. NaN values should not distort the legend or the colour range.

Today the plot event handler on the renderer side does nothing; its own comment says a plot event is accepted and gives no render command. IManagedRenderCommands covers scenes, geometry and the mesh, but not result plots. So the Inventor RenderCommandsHandler never receives plot data, even though its GraphicsHandler already has a RenderMode.Results and PlotDataSet supports several representations. The gap is a missing command path from the event to the graphics handler, not missing drawing code.

I will add a RenderPlot command to IManagedRenderCommands. It takes the tag, the representation as a string, an IPlotData, the colour table name, an optional range and the legend flag. The COM add-in layer should not depend on the graphics project's Representations enum. So I pass the name ("TriangleData", "Lines", "Scalars", "Vectors") and parse it with Enum.Parse on the Inventor side. The other choice would be to share an enum between the projects, which would tie the interface to the graphics assembly. The graphics handler works with concrete PlotData subclasses, so I build a TrianglePlotData, LinePlotData, VectorPlotData or ScalarPlotData and copy the coordinates, elements and data into it. Because I need those fields, IPlotData has to expose Coordinates and Elements (x, y, z per point; 1-based indices).

The legend range comes from the "Color" values with NaN filtered out. The colour range uses the caller's range, or that same range when the caller passes null. The plot replaces earlier results: I clear RenderMode.Results and then plot into it. I also hand the set to the Plot overload that takes no mode. What that overload draws still needs a look.

Several other places have to change. The wrapper must forward RenderPlot through Run, and the test fake must implement it. PlotEvents must cast to MgdEventRenderPlotData, wrap its coordinates, elements and values in a MeshPlotData with the values under "Color", and pass PlotType.ToString() as the representation. A test should check three things: one plot event produces exactly one RenderPlot call carrying the tag, the type name and the values as "Color"; NaN values do not affect the range; and a null colour range falls back to the data range.